When the CAN device is opened, the first frames that arrive can be lost. This happens both in the ControlCAN path and in the ZLGCAN path. Every frame the receive thread reads should reach the data handler from the moment the channel starts. Early heartbeats and values matter for the address scan and for the displayed data.

Right now the opening code creates Controlrecv_data_thread_ and sets its channel handle. It then calls setStart(m_bStart), which starts the thread, and only after that subscribes AddData to RecvCANData. Once the thread is running it can read frames and raise RecvCANData before any subscriber exists. Those frames are probably dropped, because raising the event with no handler does nothing. That is a race, and on a busy bus the earliest frames are exactly the ones at risk. The fix is to attach the handler first and call setStart afterwards. Adding a buffer or a retry to the thread would only work around a wrong order.

The ZLGCAN open path has the same order with recv_data_thread_, so it needs the same swap. A test should open the internal CAN against a scripted RX source and assert that the frames at the very start of the stream are processed. For example, BMS addresses from the first round should show up.